When an object has no PhotonView and isn't configured to add one, the startup coroutine throws a null reference as it reads the view's ViewID. Such objects should start up without errors. Those with a view should keep the brief wait for an unassigned ID.

The setup code fetches `PhotonView` via `GetPhotonView()`. It only creates or configures a view when `m_addPhotonView` is set or a view already exists. The comment there admits the gap: with neither, `ViewID` is later read from a null view. Further down, the coroutine checks `PhotonView.ViewID == 0` unconditionally before its 2-second grace wait. So an object with no view and no request to add one dereferences null there.

I'll guard that check so it only runs when `PhotonView` is truthy. A missing view then skips the wait instead of throwing. I'll also update the comment to describe the new behaviour. I'm not creating a view in that case, because the setup branch deliberately leaves the view absent when `m_addPhotonView` is false. Whatever transmits after the wait probably touches `PhotonView` too, and that still needs a look. A test should cover a viewless object completing the coroutine without an exception, and a view with ViewID 0 still waiting once.